Services report health with a mix of state names for the same situation: success is "Normal", "Ok" or similar, and failure is "Critical", "Failure" or "Error", depending on the service. The SNMP agent service needs to use the single agreed set of health states (unknown, healthy, critical) so that every service reports consistently and consumers of the health check see the same values for the same conditions.

Today SnmpAgentService sets three health states. Its HealthCheck attribute starts at HealthCheckState.Unknown. Both the database initialization catch and the general initialization catch set HealthCheckState.Critical, and each adds its own error code. The success path in Initialize sets HealthCheckState.Normal just before retCode becomes true. The services that change with this one used Failure, Error and Ok for the same ideas, so the vocabulary has drifted. The shared enum now uses lowercase members, and these PascalCase names probably no longer resolve, so this file has to move with it.

The mapping is direct: Unknown becomes unknown, Critical becomes critical, and Normal becomes healthy. Normal is the only case that is not just a change of case, so I need to map it on meaning and not look for a lowercase "normal". I could add the old names back to the enum as aliases, but that would keep several names for one state, which is the problem I am fixing. I keep the two error codes, DatabaseInitializationFailed and InitializationFailed, as they are. Other services also renamed some of their error codes, though, so I still need to check that these two members still exist on HealthCheckErrorCode. The logging calls and the control flow stay the same.

A test should pin down three things. A freshly registered service reports unknown. A thrown database initialization ends in critical with DatabaseInitializationFailed recorded. A normal Initialize ends in healthy and returns true.